The tests have two separate loops that pump UI messages until something becomes true. The main grid's list wait has its own loop, and the devices tests have another. Waiting should work the same way everywhere through one shared helper that can be given a timeout. The grid list still gets its 120 seconds.

Today WaitForList runs its own loop: DoEvents, sleep 20 ms, stop when frm.btnRefresh.Enabled is true or 120 seconds have passed, then assert with "The list did not finish loading." Separately, DevicesTests.WaitFor does the same job with a fixed 60-second limit, a 50 ms sleep and the assert inside the loop. HubStandIn reaches it through the DevicesTests class, which ties an unrelated helper to one test class. I want one WaitFor that every test file can call unqualified. It will take the condition, the failure text and, optionally, a number of seconds. Then WaitForList becomes a single call that passes 120.

The timeout has to be a parameter rather than a fixed value. A flat 60 seconds would halve the grid's allowance. A flat 120 would slow failures in the device tests. The failure message should stay word for word. The old DevicesTests.WaitFor gets deleted, and the HubStandIn call drops its qualifier. A list that never loads should still fail with that message. A condition that is already true should return without a wasted sleep.